The state-machine asset builders each carry their own private copies of the same helpers for adding an action to a state and a condition to a transition. The copies already differ: one returns the new action and one does not. We want a single shared version, so builders stop drifting apart.

In this builder, Add<T> is private and returns void: it creates the action with ScriptableObject.CreateInstance and hands it to state.AddAction. When<T> is private and adds a condition to the transition, then returns the transition. Another builder in the same Host.Assets namespace keeps its own Add<T>, which returns the action, along with its own When<T>. It needs the returned action so it can chain calls, as in Link(Add<RecordGhostTrickset>(race), ...). Because both pairs are private, neither builder can use the other's copy.

I plan to make both helpers internal and have Add return the result of AddAction. Existing callers here that ignore the result still compile. Internal is enough, since the users probably sit in the same assembly. The other builder can then import this class with using static and drop its duplicates. Its reflection-based Field helper should come from one shared place too. That means its Field calls will refer to ShopAssets.Field, and its System.Reflection import can go. In the same spirit, the main-menu parts that keep private Effect and ScrolledGrid helpers should call ShopPart's versions instead.

A test should check that this builder's controllers come out unchanged. It should also check that the other builder's Race state still gets a linked RecordGhostTrickset and a TricksetCountdown whose time is 15.